When users replicate to another farm, the target side cannot apply the user mappings set on a connection. Login names stay in their source domain and user name, so users are not matched. The connection itself should apply its user mapping to a user entity.

The connection interface today exposes AddReplicatorSettings, Lock, Unlock and the like, but nothing that applies the domain and user mappings a connection holds. The new SOM user operations need to hand a user entity to the connection and get its domain and user name replaced. RemapLoginName calls Connection.RemapUser and then clears RequiresRemap so the mapping runs once per entity. NormalizeLogonName only splits domain and user name while RequiresRemap is still set, so it does not overwrite a mapping already applied. I am putting the member on the interface and having it take IUserEntity rather than the concrete ReplicatorUserEntity. That keeps the interface free of the replicator entity type and lets any connection implementation do the lookup.

Every class that implements the interface now has to gain a RemapUser, and those implementations still need a look. The documented contract is "if any": when no mapping matches, the entity must stay unchanged. The SOM operations also switch to the existing ReplicatorException.Level values, Error and Warning, so callers elsewhere that use ERROR, WARN or Warn need updating too. A test should check three things. A mapped domain and user are replaced. An unmapped user is left alone. RemapLoginName calls RemapUser only once per entity.